In the Leave Analysis report grouped by Department, a department whose rows run onto more than one page should get one subtotal that covers every row across all of its pages. Today this case is not checked, and a subtotal that covers only part of the department would give HR wrong leave totals.

The current test for rptLeaveAnalysis runs the report on a small table with Run(table, "All Leave", "Department", "Department"). It checks that Bo sorts before Ann, that "10.00" appears and that "2.00" appears twice. All of that data fits on one page, so the test never shows what the department subtotal does when a group crosses a page break. If that summary resets at a page boundary, or only sums what is on the current page, the small case hides it. I still need to look at how the group-footer total is set up in the report before I change any report code.

To cover this, I reuse the same table in the same test. I clear its rows, add one Admin row for Bo at 2, then add 90 Sales rows at 1 each, and build a fresh report. I assert that the document has more than one page, so the test really crosses a page break and cannot pass by accident on a single page. I then assert that "90.00" is among the rendered texts, which is the full Sales subtotal across all its pages.